The image-resizing code and the routine that rescales panel layouts cast both operands of a division to double even when the dividend is already a double. This is common in the ratio and step calculations for bilinear enlarging, the smoothing path and area-averaging reduction. It is noisy, hides which operand forces floating-point division, and makes the fixed-point setup harder to read next to its explanatory comments. Please tidy these expressions so each cast appears only where it matters. Resized images, computed sizes and scale factors must stay exactly the same as today.

Right now every ratio in these methods is written as a division with a double cast on both sides. Examples are stx and sty, the offset of the first target pixel centre from the first source pixel centre, and ddx and ddy, the per-pixel step. The span sizes kX and kY in the reduction method follow the same pattern. In the layout code, Factor, f and g do too. The dividend cast is what makes the division floating-point. The divisor cast adds nothing, because C# already promotes an int divisor to double when the other operand is double. In the sizing code, Math.Round((double)w * FactorX) also casts an int that would be promoted anyway, as long as FactorX is a double.

This is a readability problem, not a behaviour problem. The comments around these lines walk through worked numbers, such as SourceWidth 2 and TargetWidth 4 giving stx = -0.25, and ddx = 0.5 splitting into ddx0 and ddxp. The doubled casts make the expressions they describe harder to scan. I want each expression to carry one cast on the dividend and nothing else, so a reader sees at once that the division is floating-point.

I keep the dividend cast and drop the divisor cast, not the other way round. Keeping the cast on the left matters most when the left is a difference like SourceWidth - TargetWidth. There the cast must wrap the whole subtraction, and it signals floating-point division before the eye reaches the operator. Dropping both casts would turn these into integer divisions and truncate every non-integer result, so that is out. Moving to multiplying by 1.0 or similar would also work but is less clear than the existing style.

I need to check that nothing changes numerically. For stx and sty, the divisor 2 * TargetWidth was already computed as an int product before the old cast, so dropping the cast leaves the same int converted to the same double. Any overflow behaviour in that product, for very large targets, is therefore unchanged. A zero divisor also gives the same infinity or NaN either way, since the division is floating-point in both forms. The one place I must look harder is the sizing code. Removing (double) from w and h only keeps the result identical if FactorX and FactorY are double. If either were float, the product would become a float multiplication and could round differently before Math.Round. I'll confirm their declared type before touching those two lines.

The same pattern occurs in the file that builds the panel layout, in Factor, the needle ratio f, the numbers ratio g, the ATC ratio f, and the Width and Height computations. I'll apply the same edit there so the codebase stays consistent. All of the fixed-point conversions that follow, the multiplications by 8388608.0 or 1073741824.0 with Math.Round and Math.Floor, stay untouched. The explanatory comments stay accurate as written, so no comment needs rewording.

A test should pin down that outputs are bit-for-bit unchanged. The most direct check is to resize a handful of images through each method and compare the output bytes to those produced before the edit. The sizes should include an enlargement such as width 2 to 4, a non-integer reduction ratio, and identical sizes. I'd also assert the derived layout values from the worked comments: a 1024 target against a 640 reference gives Factor 1.6, and a 64x32 ATC image at Factor 1.5 becomes 96x48. Any drift there would mean a cast was removed from the wrong side.